On the requisition entry page, two actions do the wrong thing. The unit button and its key handlers print or preview the report instead of opening the unit list, so a user cannot pick a unit for a line from there. Entering or scanning a code fills the current line from its own item lookup, not through the form's usual add-document step. That step is what the line's document number, which the misc combo refresh reads, depends on. The unit controls should open the unit popup, and code entry should fill the line the same way the rest of the form does.

Today tjb just calls PrintReport, which is exactly what reportItem_Click already does. The handlers that route through tjb, such as the unit button and its key and key-press paths, therefore trigger a print or preview. The members are named by order. By that order, tjb is the first method of the unit-popup group, not part of the report group. Other forms open their unit or measure popup from the equivalent handlers, for example FrmPurchaseRT's unitButtonEdit handlers calling showMeasurePopup. So the fix for tjb is to forward to goShowUnitPopup. Printing stays reachable through reportItem_Click, which I leave as it is.

tib(string sItemID) currently does the whole line fill inline, in the style of the inventory requisition's Getinventory. It returns early when szz is -1, writes the code into the current row of teq, and opens FrmMain.ConnectionStd if it is closed. It then runs cmdSelectByCode and copies description (language-dependent), quantity 1, location, type, unit (falling back to the first unitList entry), a set flag and price. Finally it ends the edit, closes the connection and refreshes tdf. This is item data. By member order, tib sits right after RefreshMiscCombo, in the slot of AddDocument, which has the same signature. RefreshMiscCombo reads the line's DocNo, which this inline item fill never sets. The cause of the wrong behaviour is that tib duplicates an item lookup rather than performing the document step the form expects.

I will make tib a one-line forwarder to AddDocument(sItemID). I prefer that to patching the inline body to also write a document number, because that would keep a second copy of lookup logic that already drifts from the shared step. I also prefer keeping tib and tjb as thin forwarders to rewiring every caller. Their callers already use these short names, so forwarding changes the behaviour in one place without touching the event wiring.

Edge cases need care. The old tib guarded szz == -1; I need to check that AddDocument has an equivalent guard for when no line is current. AddDocument reads through syl, much as LoadDataRequiement reads through syi. Where syl's command and parameters are set up still needs a look, and if nothing prepares it the call will fail at run time. The old code also opened and closed ConnectionStd around the read. I should confirm AddDocument manages the connection itself and does not leave it open after an exception. The same goes for the data-source refresh on tdf, which the old body did at the end.

Alongside this, the cboForm combo in the designer stops hooking ReportCombo_KeyDown and keeps only the read-only key-press handler. That trims another stray report path off a control that should not print. Other callers of PrintReport should stay as they are.

A test should check these points. Clicking the unit button or pressing its key opens the unit popup and does not start a print or preview. The report menu item still prints. Entering a valid code fills the current line through the add-document step, so that RefreshMiscCombo afterwards sees the line's document number. Entering a code with no current line (szz at -1) neither throws nor writes anywhere. An unknown code leaves the connection closed and the grid consistent.